The scanner library has accumulated small bits of dead weight. Some serializer instances are created and never used, and there is a namespace import that only they need. Some temporary variables are assigned once and then returned or compared straight away. This clutter makes the code harder to read and review. The code should be tidied without changing any behaviour.

In this file, two methods each build a JavaScriptSerializer named js inside their try block and never touch it. One checks that an image file exists, and the other switches on outputType. Those two instances are the only reason for the System.Web.Script.Serialization import, so the import can go once they are deleted. I'll check that nothing else in the file uses that namespace. In the device listing, Twain2._scannerState is copied into deviceState only to be compared against ScannerState.Error, so I can read the static directly. The version method stores Versioning.GetVersion() in result and then returns it, so it can simply return the call. Both steps read the same value once, in the same order, so the behaviour is identical.

The sibling files get the same kind of cleanup. Path strings are built in one expression, the ternary true : false is removed, and temporaries that are returned immediately are inlined. I'm not extracting helpers or reshaping the error handling, because the goal is readability with no functional change. Existing tests should keep passing as they are. The build must not warn about unused variables or imports.